Deleting a page and burning annotations onto an image both check the document back in through the SDK wrapper. After the wrapper moved to a more general entity-typed check-in, these calls no longer build, which blocks both features. They need to compile and check in as before.

Two places in the viewer hand the current document back to moSDKWrapper.CheckInDocument together with msImageFileName. One is the page-delete path, after moCodecs.DeletePage. The other is the annotation path, after BurnAnnotationOnImage. Each passes moDocument as it is. The compiler probably now rejects or cannot resolve that argument, because the wrapper's check-in expects an IEntity and moDocument's declared type is not seen as one. The most likely causes are an ambiguity between overloads or a missing implicit conversion. The fix that touches the least is to cast moDocument to IEntity at both call sites. That leaves the field's declared type alone, as well as every other place that uses it.

I could retype moDocument itself, but that would spread into code I don't need to change. The cast assumes the object really implements IEntity at runtime. If it doesn't, an InvalidCastException is thrown. In the delete path the generic catch would turn that into a critical error dialog. In the annotation path only lanromexException is caught in the part I'm changing, so whether a cast failure is handled there still needs a look. A test should delete a page and burn an annotation, then confirm that the check-in succeeds and the method returns true.